In the Main scene the two sides' areas meet at x 0, so there is no neutral ground between you and the computer. The building areas also reach almost to the middle, at x -150 and 150. The map should leave a real gap between the sides, so that armies have room to march and rally before they meet. Each side's area and building area should end well short of the centre.

Right now game.Areas splits the map at x 0: yours runs from -1000 to 0 and the computer's from 0 to 1000, both from y -580 to 540. The building areas run from -950 to -150 and from 150 to 950. The main buildings stand at -620 and 620. I want the areas 600 apart, so I end them at -300 and 300. Building areas keep a 50 margin inside that, as they do at the outer edge (-950 against -1000), which puts them at -350 and 350. The main building positions still fall well inside these, so they stay as they are. I also update the class summary so that the 600-unit gap is written down next to the map extent.

Narrowing the sides probably affects anything that clamps to them, such as the rally point, camera borders or building placement, and that still needs a look. Tests that place a building at the view's centre may now land outside the building area, so probably those should place near x -900 instead. A test should check where rallied warriors end up. It should show that they line up near the new edge of your area at about x -350, not at the old middle, and that placement outside -950 to -350 is refused.